In the first boss fight, the muffin just lands on the ground and the player nudges it straight at the T-Rex, so there is no real puzzle. The muffin should come to rest on a raised ledge. The player climbs up beside it and pushes it off when the T-Rex passes underneath, so it eats the muffin and the fight advances. The level-loading test must reflect the new terrain.

The level-loading test asserts specific terrain entries by index. For boss0.txt it expects terrain[4] at (2560, 628) and a total of 7 pieces. Adding a ledge for the muffin changes the terrain layout. The boss test now has the muffin settle at Y 472 and the man stand at the same height beside it, and the raised piece is probably the one at (2800, 520). The earlier level also seems to gain a tall piece with extents (20, 620) at index 4. That and the boss0 additions push the known (2560, 628) piece to index 5 and bring boss0 to 9 pieces.

I still need to check whether loading a level clears the terrain list before filling it, because that decides which pieces the shifted indices really point at. I'm keeping the index-based assertions rather than searching by position, because they also pin the order the loader reads lines in. The test should check the new wall's extents, the moved (2560, 628) piece, the ledge at (2800, 520) as terrain[8], and the count of 9. That way the level file and the boss test can't drift apart silently.